In the angle number box above the slider, pressing Enter does nothing, while Home unexpectedly commits the typed value. Also, after committing, the box gets reset to zero rather than showing the actual angle. Enter should commit, and the box should afterwards show the real current angle.

Right now OnTextChanged commits the typed value only when the key is Escape or Home. Home is a strange choice, because it is the normal caret-movement key inside a text box, and Enter is the key people expect to confirm an entry. After the try block, the workaround for Rhino issue 89717 assigns m_text_box.Value = 0. That is meant to push a fresh value into the box so Eto does not show leftover content when it reappears. The problem is that it forces the display to 0 no matter what the angle really is.

I'll swap Home for Enter in the key check, keep Escape, and fix the comment. For the workaround I'll assign Angle rather than 0. That still overwrites the stale text, and it also mirrors the real value. This matters most when the commit threw and was swallowed, since Angle then still holds the previous value. Tests should cover three things: Enter commits, Home no longer commits, and the box shows Angle after both a successful commit and a failed one.